The mutable companion of LordeRenCLIOptions is called MutableLordeRenConfiguration, which does not match the record it mirrors and makes the pair hard to find together. Its name should follow the immutable type so the relationship is obvious. While touching this area, GetConnectionSettings should also read more directly, without a throwaway local. Behaviour must stay exactly the same.

The record LordeRenCLIOptions has a mutable twin, MutableLordeRenConfiguration, whose summary says it mirrors the record and whose constructor copies defaults from a fresh record. The name breaks the "Mutable" plus record-name pattern, and the record's own doc comment points readers at the odd name. I am renaming the class and its constructor to MutableLordeRenCLIOptions and updating that doc comment. A type alias or a forwarding shim would keep the old name alive for no benefit, so a straight rename is cleaner. Every use elsewhere, probably argument parsing and tests, has to be updated in the same change, and I still need to search the project for them.

In GetConnectionSettings a ConnectionSettings is built up front only to read its default IP, even when Local is true. I am inlining that construction into the false branch of the conditional, so the result is unchanged: LocalUrl when Local is set, otherwise the default IP from ConnectionSettings. A test should check both branches, and that a default MutableLordeRenCLIOptions still starts with the same values as a default LordeRenCLIOptions.